In the configuration window's constructor, the BackgroundWorker that loads the available ports is held in a local named `aTarefaExecutada` ("the executed task"). That name says nothing about what it does and does not match its `PortasWorker_*` handlers. It should be renamed so the code is clearer to read.

Right now the constructor of `ConfiguracaoWindow` fills the integration user and password text boxes from `ConfiguracoesRepository`. It then creates a `BackgroundWorker` with `WorkerReportsProgress = true` and hooks up `PortasWorker_DoWork` and `PortasWorker_RunWorkerCompleted` before calling `RunWorkerAsync`. The worker plainly exists to fetch ports, but the local is called `aTarefaExecutada`, a generic "executed task". It reads like some other operation and breaks the naming the handlers already use.

I'll rename the local to `aPortasWorker`. That keeps the `a` prefix used for locals here and lines it up with the `PortasWorker_` handler names. Promoting it to a field isn't needed, since nothing else references the worker after it starts. The change is purely local and behavior stays the same. The same handlers are attached, the progress flag is unchanged, and the worker starts the same way, so there is no other code to update. A test isn't really warranted; building and confirming the ports list still populates is enough.